Adjusting a colour's brightness means calling a static helper, ColorRGB.SetBrightness(color, b), while the chart code works with Color values directly. Brightness changes should read as operations on the colour itself. That makes the POC profile shading and similar code easier to read and keeps the style consistent across the chart.

In this study, the POC profile colours are built in a loop. Each shade's brightness is (1 - i/10) * 0.6 + 0.3, and ColorRGB.SetBrightness(POCProfileColor, brightness) turns it into a colour. The market profile code does the same thing with dprops.SymbolColor, and another study calls ColorRGB.GetBrightness on a pen colour. I want these to read as calls on the Color, POCProfileColor.SetBrightness(brightness), using the brightness extensions in DALLEDEX.T4Grid.Types.Extensions.

Here that means importing that namespace and swapping the one call. I am also importing DALLEDEX.T4Grid.Util. The brightness formula stays the same, and so should the results, as long as the extension does the same thing as the static helper. That still needs checking. The other call sites have to switch to the extension form too. A test should pin a known colour at brightness 0.3 and 0.9 and confirm that both forms give identical RGB and alpha.